The Input controls project does not yet have the helper methods that its generated resource code relies on for two resource sets. One is the AutoSuggestBox style used by TokenizingTextBoxItem. The other is the ColorPicker resources: its brushes, styles, setters, visual states and visual state groups. Code that configures these objects inline, in the same way as the other resource dictionaries in this namespace, has nothing to call, so the project probably fails to build. These two controls need the same support the other dictionaries already have, so that they build and their styles and visual states apply at runtime.

This file already holds static partial classes in the CommunityToolkit.WinUI.UI.Controls.Input.__Resources namespace. Each class is named after a resource dictionary plus a hash suffix. Each one defines numbered delegate types and `_XamlApply` extension methods that run a handler on an instance and then return the same instance. The last existing entry is XamlApplyHandler33 for DragItemThemeAnimation. Nothing equivalent exists yet for TokenizingTextBoxItem_AutoSuggestBox or for ColorPicker. Any code that chains setup onto a Style, Setter, SolidColorBrush, VisualState or VisualStateGroup for those two dictionaries has no method to bind to.

I'll follow the existing pattern instead of inventing one. Each dictionary gets its own hash-named class, with the hash in both the class and method names, so overloads from different dictionaries cannot collide. Returning the instance keeps the calls usable inside object-construction expressions. The TokenizingTextBoxItem class gets public delegates XamlApplyHandler0 and 1 for Style and Setter. The ColorPicker class gets an internal XamlApplyHandler0 for SolidColorBrush, plus overloads taking XamlApplyHandler1, 2, 18 and 19 for Style, Setter, VisualState and VisualStateGroup. I don't declare those four delegates here, so I have to check that another part of the partial class declares them with matching signatures. If not, this won't compile. Why one class is public and the other internal is unclear to me. I'll keep it as written and not widen the ColorPicker surface.

Other files need changes too. GlobalStaticResources and another source file need a using for the __Resources namespace so that the extension methods resolve. In ColorPickerTemplateStates, the groups and states are currently created with an object initializer that sets Name. I'll switch them to Uno.UI.Helpers.MarkupHelper.SetXName while keeping the nameScope.RegisterName call. Groups and states share one scope, so a group and a state still must not share a name. ColorPickerItemTemplate moves from the plain ControlTemplate constructor to MarkupHelper.CreateControlTemplate with a two-argument factory. The factory still runs once per item, so each item still gets its own elements and animations.

A test should check that the project builds. It should also check that the ColorPicker finds its visual states by name and switches between them, that each item from the item template gets separate element instances, and that the setters in the TokenizingTextBoxItem AutoSuggestBox style reach the control.